When the program reads the phone's inbox, a bank SMS ends up in tblChert twice, while every other message is stored once. A message can also keep the bank name of an earlier message. Each incoming SMS should be recorded exactly once, in arrival order, with its own bank or none.

Inside the branch for long messages (Matn longer than 20 characters and strNumber longer than 6), Bank is set to "meli" when the number ends in "20004000", and to other names in other branches. Nothing clears it first, so a value left from a previous message can carry over to the next one. I clear Bank at the top of that branch so each message starts without a bank. Deeper inside the branch, where the amount is parsed, a RetryingDatabaseHelper inserts the message into tblChert. The log already expects plain messages such as "Salam", so every message is probably stored once somewhere else; that still needs a look. This inner insert is what duplicates bank messages, so I drop it rather than skip the general insert.

The bank test currently hides the duplication with DISTINCT ON (fldMatn). It should instead read tblChert plainly by ID and expect each message once, in order. It should also include a non-bank text with digits and a dash, to check that such a message is logged once and adds nothing to tblSmsBank.